Opening a knowledge base article with an id that has no matching article crashes the page with an unhandled error instead of a clean response. A missing article should return a proper HTTP 404 with no page body, so users and crawlers see "not found" rather than a server error.

Right now the page parses the `id` query value and runs one batch: it bumps `click` on `helpdesk_kbase`, then selects the article joined to `helpdesk_kbcategory` for its `note`. It then reads `ds.Tables[0].Rows[0]["note"]` straight away to decide whether the role check applies. When no article has that id, the select returns no rows, so indexing `Rows[0]` throws and the user gets an error page. The update is harmless in that case because it touches zero rows.

I'll check the result before the roles logic. If there is no table or the first table has no rows, I set `Response.StatusCode` to 404, turn on `SuppressContent` and return so the rest of the load code never runs. I'm not sending this to the deny page, because that page means "no permission", not "doesn't exist". Tests should check that an unknown id gives a 404 with an empty body, and that an existing article, including an admin-only one, behaves as before.